The counts shown for the Commodities and Member Messages folders can disagree with what those folders actually list. The count for each folder should be worked out with the same selection criteria used to load that folder's entities. Users should then see totals that match the contents they browse, and paging based on the count should stay correct.

The folder count switch sends Commodities to GetItemsCount(x_Options, DBConstants.C_INT_NULL). Member Messages goes to GetMemberMessagesCount, which counts through LLBLGenProUtils.GetEntitiesCountFromFolder using GetMemberMessagesFilter. I think the folders load their rows through GetStockItemEntityFilter and GetFilterForMemberMessageEntities, but I still need to confirm that in the loading code. If so, the counts come from a different filter than the rows, so the totals can drift from what is displayed.

The smallest fix is to count with the same filter builders the loaders use. For Commodities I call GetEntitiesCountFromFolder on the adapter directly with GetStockItemEntityFilter(x_Options, DBConstants.C_INT_NULL) and cast the result to int, the same way GetMemberMessagesCount already does. I don't route this through GetItemsCount, because it probably serves other callers and I don't want to change their behaviour. For Member Messages I only swap in GetFilterForMemberMessageEntities with the same null arguments. Afterwards I should check whether GetItemsCount and GetMemberMessagesFilter still have callers. A test should check that, for given options, each folder's count equals the number of rows its loader returns without paging.